When a restore or install starts while the machine is busy, the user sees the busy-state message, but the operation continues anyway. It unpacks and installs while the CNC is busy. After the warning, the restore should stop and make no changes.

Right now `CheckMachineStatus` is a void method. When `Machine.Status.isBusy` is true it shows the "MMI::Setup::Install::CNCStateCheck" message box and then returns. The caller runs it and then goes straight to `UnCompressFile(m_isRestoreList)` and the later install steps. So the warning tells the user the machine is busy, but nothing stops the work. The fix is to have the check report its result. `CheckMachineStatus` will return false when the machine is busy and true otherwise, and the caller will return early on false, before any decompression. I prefer this to something like a member flag, which is the pattern `m_isUnCompressOk` follows, because a return value keeps the decision local and can't go stale.

The `OpenInstallerXml` object is still created before the check. That is harmless as long as its constructor has no side effects, which still needs a look. I also need to look for any other callers of `CheckMachineStatus`. A test should confirm that when the machine is busy the message appears once and `UnCompressFile` never runs, and that when it is not busy the flow goes on as before.